Several screens in this form class build their layouts from values borrowed from unrelated constants. Screen-type IDs (TYPE_CAMERA_MOVE, TYPE_MAIL_BOX and others), dialog IDs (DLGID_24H_AD and others), and SHOP_SELECT_MENU_SIZE or ItemShopBoxWidth stand in for pixel offsets, box sizes, row heights and scale percentages. The screens covered are investment, research, town development, target customer, and car picture book. Reading the layout is confusing, and renumbering any of those IDs would silently move or resize widgets. The drawing code should state its geometry directly. Every screen must render exactly as it does today.

Right now the draw and init routines on these screens pass identifiers as geometry. TYPE_CAMERA_MOVE gives the list's y position and a character pose. TYPE_TOWN_DEVELOP gives the scroll-list row height. DLGID_HIGHSPEED_MODE_RENTAL gives the horizontal meter's width. SHOP_SELECT_MENU_SIZE appears as the last argument to DrawNumImage, DrawCar, DrawChara and DrawNumberCircle, which looks like a scale percentage. None of these names has anything to do with what it is used for. They only happen to hold the right integer.

That is the whole problem. The code is correct only by coincidence of numbering. If someone adds a screen type or dialog ID in the middle of an enumeration, the town development list's row height or the research box's height changes with no warning. Anyone reading the code has to look up each constant to learn that a "mail box" ID means y = 31.

I'm going to replace each borrowed name with the integer it currently evaluates to. I considered adding properly named layout constants instead. But the neighbouring code already uses bare numbers for the same kind of data, such as ay = 241, ax = 15, the box sizes 224 and 177, and the list heights 101 and 184. Introducing a naming scheme across many screens is a larger design decision than this cleanup needs. Inline literals match the local style and make the values visible exactly where they're used. The sibling files being cleaned up the same way follow this approach too, and one of them also drops its `types` alias for Lib.

Getting each value exactly right is what matters. The values this class uses are:
- TYPE_CAMERA_MOVE 39, TYPE_TOWN_DEVELOP 36, TYPE_MAIL 32, TYPE_MAIL_BOX 31
- TYPE_ITEM_EQUIP 48, TYPE_HIGHSCORE 49, TYPE_ITEM_BUY 46, TYPE_YEARLY_REPORT 43
- TYPE_ITEM_USE_NUM_SELECT 67, TYPE_RANKING_BONUS 56, TYPE_SEASON_EVENT 59
- TYPE_ROUTE_SELECT 27, TYPE_ITEM_BOX 47, TYPE_RESEARCH 28
- TYPE_TARGET_CUSTOMER_SELECT 38, TYPE_BALANCE_REPORT 41
- TYPE_TRAIN_SET_APPLY 52, TYPE_MAP_LEVEL_UP 42
- DLGID_24H_AD 87, DLGID_RENEW 90, DLGID_SPEED_UP 95, DLGID_HIGHSPEED_MODE_RENTAL 100
- SHOP_SELECT_MENU_SIZE 100, ItemShopBoxWidth 106

One easy trap is in the attribute row of the town screen. The icon offset subtracts 49 while the number offset subtracts 48 and then adds 15. Those two values look like a typo pair, but I must keep them distinct, because tidying them would shift the numbers by a pixel. Likewise the Jp() branch choosing 52 versus 42, and 76 versus 100, has to keep its two arms intact. Where the same value feeds both the ScrollList constructor and SetElementSize, both calls must get the same literal so rows and element size stay consistent. The arguments 38, 39 and 28 to DrawChara are probably sprite or animation indices rather than coordinates. I'll still inline them the same way, since they too were only borrowing a screen-type ID's value.

Other forms use the same borrowed constants, including the investment list, the mail box, chip-model detail and trader applicant rows. They need the same treatment, or the pattern simply survives elsewhere. After all usages are gone it's worth checking whether any of these constants is still referenced for its real purpose. That confirms their meaning is now untangled from layout. I won't remove them here.

Since nothing should change visually, the useful test is a rendering comparison. For each affected screen and page, capture it before and after and require pixel-identical output. Both Japanese and non-Japanese text modes matter, because several offsets depend on Jp(). The investment screen also needs its empty-list case, when page_ is 0 and ary1_ is empty, so DrawNoInvestFukidashi still receives 106. Scroll-list row heights and visible row counts should also be checked on the town development and car picture book lists.